The main form's drag-and-drop handlers and board menu handlers are hard to read. They copy values into throwaway local variables (the drag event args, their data object, menu items, type objects), repeatedly cast the showroom field to ShowroomBase just to reach Boards, and include an extra brace block and a leftover region marker. None of this does anything, but it hides what the handlers do and makes later fixes risky. I want these handlers to read plainly, with exactly the same behaviour for dropped files, images, tree nodes and board commands.

The drop handler has three branches. It adds each dropped file path as a folder, it handles a list of GraphicImage items dragged from inside the app, and it handles tree nodes dragged from the source tree view. The first two branches copy e.Data into a local IDataObject, and the internal-image branch also copies typeof(...) into a local Type, before calling GetData. The tree-node branch also puts folderDragContextMenu, folderDragChildFolders, folderDragFolderOnly and even arg itself into extra locals, then uses those names. The helpers getFileData and getGraphicsNodeData each copy e into a second variable before one GetDataPresent call. getSelectionData fetches the data object and the type twice, under names data and data2, inside a region. GetConfiguration wraps its single return in an extra pair of braces.

Nothing here is a functional bug. The cost is readability. Every alias has to be traced back to see that it is the same object, and the region in getSelectionData makes the method look more involved than it is. My plan is to inline each alias at its point of use. I will call e.Data.GetData(typeof(GraphicImagesList)) and similar calls directly, and refer to the this.folderDrag... fields directly. I will use arg.Collection and arg.Node instead of the copies collection and nodeArg. I am not going to restructure the branches or merge the helpers, because that would be a behaviour-level change and this is meant to be a pure tidy-up.

The board handlers write ((ShowroomBase)this.showroom).Boards throughout: refresh focused board, select all, clear selection, the two focus-type buttons, focus from the board menu, and remove others. I want plain this.showroom.Boards. That is only equivalent if the declared type of the showroom field exposes the same Boards member that ShowroomBase does. If a derived type hides Boards with a `new` member, dropping the cast would quietly bind to a different property. So before I change these call sites I need to check the field's declared type and any Boards declarations in that hierarchy. The field is also used for AddFolder without a cast, which suggests it is a subclass, but the shadowing question still needs a look.

Order of evaluation has to stay the same. In the right-click single-node case, folderDragFolderOnly.Enabled is set from whether arg.Node has child nodes, and folderDragChildFolders.Enabled then copies that value. Reading the field twice instead of through a local gives the same result, because nothing in between reassigns it. draggedFolders is still set to arg.Collection before the context menu is shown at e.X, e.Y, and the left-button path still calls AddFolders(arg.Collection, true, false). getSelectionData keeps its existing return values. The region ends just after a return, so removing it does not change any control flow.

Other files in the project probably carry the same kind of redundant casts and locals, and I expect to tidy them in the same pass. I will not change any public signature here, so no callers need updating. I also won't touch the odd indentation in GetConfiguration's neighbours beyond the brace block.

Since behaviour is meant to be unchanged, tests should pin it down through the handlers. Dropping one or more file paths should add each as a folder. Dropping a GraphicImagesList should process each image's Album tag as before. A left-button node drag should add the collection with the same flags. A right-button drag of a single node should enable both menu items only when that node has children, should set draggedFolders, and should show the menu. A multi-node right drag should take the else path. The board commands should act on the same BoardCollection as before, and the tests should confirm that FocusType and the selection state end up where they used to.